A file in the DiagramControl view-model namespace still imports several namespaces that it no longer uses. Among them are ViewModel.Tree, ViewModel.Dialogs, SigmaStudio.Dialogs, MinerModel, ItemTemplateDefinitions, CustomAttributes and ExtensionMethods. These stale imports add noise and tie the file to other parts of the project for no reason. They should be cleaned out so the file declares only what it actually depends on.

The file opens with a block of using directives. Most of them are still needed: TypeDefinitions, Components, SsprjDom, Plugins, SsprjDom.Internals and Events. Seven of them look unused: DortaTor.SigmaStudio.ViewModel.Tree, TypeDefinitions.CustomAttributes, ItemTemplateDefinitions, MinerModel, SigmaStudio.ViewModel.Dialogs, SigmaStudio.Dialogs and TypeDefinitions.ExtensionMethods. I plan to delete only those seven and keep the rest as they are. I'm not going to reorder or otherwise tidy the block, so the change stays small. This fits the wider cleanup, where other diagram-control files are also dropping imports.

The risk is in the ExtensionMethods namespace. An extension method can be in use without the type name ever appearing, so searching for type names won't prove the import is dead. For that case, and for any type name that also exists in a kept namespace, I'll rely on a full build rather than a text search. No behavior should change. The test is simply that the solution compiles with no new errors or warnings.